In the pause menu, a button stays highlighted when the pointer moves straight from it onto a neighbouring button. It only clears when the pointer leaves the menu layer, so two buttons can look selected at once. Moving onto another button should un-highlight the previous one.

Each PauseMenuButton raycasts against the "PauseMenu" layer mask. When the ray hits this button's own transform and isMouseOver is false, it calls TextHighlight and sets isMouseOver. The code comment says a highlighted button resets only when the ray hits nothing on the layer. If the ray hits a different button instead, nothing happens for this one, so its highlight stays. Sliding across adjacent buttons therefore leaves a trail of highlighted buttons until the pointer leaves the menu entirely.

The fix is an else branch inside the successful-raycast block. When the hit transform is not this one and isMouseOver is true, it calls ResetText, the same reset used for the no-hit case. I expect ResetText also clears isMouseOver; I still need to check that. If it doesn't, this branch would call it again every frame. I'll also update the comment to match. A test should move the pointer directly from button A to button B and confirm that only B ends up highlighted.